In the GolemTotem ring-of-bullets firing code, the locals have meaningless names (`num`, `vector3FromAngle`). This makes the ring-spacing math hard to follow next to its explanatory comment. Rename them to say what they hold, with no change to behaviour or bullet pattern.

The totem fires `bulletCount` bullets per ring. The spacing is held in a local called `num`, set to 360 divided by the count. Each bullet's direction comes from `BratavexUtility.GetVector3FromAngle(num * i + num * 0.5f * bulletFireCounter)`, so each later ring is turned by half a step. That direction is stored in `vector3FromAngle` and added to `transform.position` to give the target point passed to `Bullet.Pool.Spawn`. The comment above talks about a step and a half-step offset, but nothing in the code is named "step", so a reader has to work out what `num` is.

I'm renaming `num` to `angleStep`, which matches the name I'm giving the same spacing value in the ice sword charm. I'm renaming the vector to `fireDirection`, since it is the direction from the totem that gets added to its position. Only the names change: the arithmetic, the spawn arguments and `projectile.ignored.Add(this)` stay the same. No test needs to change. A quick check is that the 22.5-degree offset on ring 1 with 8 bullets still holds.